Several local variables in the DFe communication services have names that say nothing about what they hold, such as fault06, dtSet, dtSet2, doc02, dc, teste and sat_M. Anyone reading the fault-diagnosis and emission code has to trace each one back to its source before the logic makes sense. They should be renamed to describe their contents, using Portuguese domain terms where that fits the surrounding code. Behaviour must stay exactly the same. This is a readability cleanup only, so the code is easier to maintain and review.

In this file two spots carry opaque names. In the step-06 check, the query filters T009_Nfe_Retornos by T009_ChaveAcesso, groups by the key and keeps groups with Count() > 1. The result is then stored in fault06, even though it really holds the access keys that are stored more than once. Only its Any() is used, to decide whether FailedOnStep06 is set by comparing the CFe Id (from index 3) with the key. Further down, dtSet and dtSet2 are the Movimentacoes_em_Vendas and NotasFiscais_Itens query sources that get joined on IdVenda/Codigo_Venda to find the last note for the product. I'll call them chavesRepetidas, movimentacoes and itensNotas, which matches the Portuguese domain vocabulary already used here, like lastFalha and the entity names.

I'm deliberately not restructuring anything. I could turn the Any() query into a single Any() call, or rework the LastOrDefault over an OrderBy, but either could change the SQL that gets generated or the materialization, and this task is only about names. lastFalha stays as it is because it is already readable enough. The same kind of rename goes into the sibling services: emit/dest for the Sat_C and Sat_E builders, valorAproxSn for the ref total, cteElement, documento, s010 and volume. Every use of each renamed local has to be updated in the same scope. Since these are locals only, no public surface or callers are affected.

Nothing new needs testing. Existing tests around step-06 detection and the last-note lookup should pass unchanged. At most I'd check that a duplicated key still sets FailedOnStep06 when the Id matches, and that the project compiles with no leftover references to the old names.